Each app-menu button (log out, GM support, promo page, redeem) is shown or hidden by a Zalvanor feature switch. Today callers must remember which raw feature-ID constant matches which button. The button-to-switch mapping should be defined once, so menu code can ask about a button directly and cannot pick the wrong switch.

ZalvanorFeatures holds int constants such as FEATURE_ID_SERVICE, FEATURE_ID_FACEBOOK, FEATURE_ID_INTRODUCTION and FEATURE_ID_REDEEM. IsFeatureEnabled(int) looks the id up in featureFlags with TryGetValue and treats a missing or zero entry as disabled. The constant names describe the server-side switches, not the menu buttons they control. So the pairing of log out with the service switch and GM support with the Facebook switch is not visible anywhere, and a menu could pass the wrong id.

I'll add an eFeatureType enum inside the class, with each member set to the existing constant, plus an IsFeatureEnabled overload that casts the enum to int and calls the int version. That way the lookup logic and the missing-means-off default stay in one place. I keep the int overload, because the separate ZALVANOR_TYPE class passes its int constants to it. The menu code probably needs to move to the enum, and I still need to check where it reads these flags. A test should check that each enum member gives the same result as its matching constant, including when the id is absent from featureFlags.